The access rules still use the old role set: company administrator, second-level support, auditor, analyst and operator. The product now works with administrator, manager, forwarder, importer and standard user. Permission checks must use these roles, and each role must keep exactly the rights its predecessor had.

Right now the permission check grants everything to `CompanyAdministrator`. `SecondLevelSupport` and `Operator` get everything except `EditAdditionalBonusRates`. `Auditor` may only access activities and violations, and `Analyst` may also access import. The `UserRole` enum is being renamed elsewhere, so the old members will no longer exist. Each comparison here has to point at its counterpart: `Admin`, `Manager`, `Forwarder`, `Importer` and `StandardUser`. I am keeping the branch structure and operation sets untouched rather than merging `Manager` and `StandardUser`, even though their rules are identical. That way the rename stays a pure one-to-one mapping and the two roles can diverge later.

Anything that persists or parses role values, such as stored settings, databases or UI labels, probably still needs a look so that existing users land on the right new role. The nearby comments still use the old role wording, and I need to decide whether to reword them now or separately. A test should check every role against every `UserOperation` and confirm that the allowed set matches the old role's set exactly, including the denial of `EditAdditionalBonusRates` for `Manager` and `StandardUser`.